The random roll that picks which crash or explosion sound to play is stored in a local variable called totalList. It is a single float from Random.value, not a list or a total, so the name misleads anyone reading the selection logic. The powerup spawning code uses the same misleading name for its roll. I want the roll named for what it is, consistently wherever this pattern appears, so the band checks read clearly. Which sounds play and which powerups spawn must not change.

In the sound effect manager, PlayCrash takes one Random.value and compares it against cumulative thresholds of 0.25, 0.50, 0.75 and 1.00. The branch it lands in picks one of four crash sources, sets a random pitch between 0.9 and 1.1, and plays it. PlayExplosion does the same across five bands of 0.2. In both methods the value is called totalList. That name suggests a collection or a running sum, but it is just a uniform roll, and someone reading the chain of ifs has to work that out.

I'm renaming the local to rand in both methods. It is short, it says the value is a random draw, and it fits the small scope. I'm not pulling the roll into a shared helper or replacing the if chains with a table. That would be a larger refactor than the readability problem calls for, and a one-to-one rename keeps the review trivial. The same misnamed local appears in PowerupManager.SpawnPowerup, so I'm renaming it there too for consistency. Every comparison keeps its operator and constant, including the mix of float and double literals, so no band boundary moves.

Because only a local name changes, there are no callers to update, and serialized fields and public signatures stay as they are. I should still search the project for other copies of this pattern. If a test exists for this, it should pin the current mapping from roll value to chosen clip or powerup at the band edges, so the rename can be shown to leave behavior identical.